When a plugin call fails on its dedicated UI thread, the failure is not reported to the caller. This covers a throw from creating the scope, constructing the plugin or running the plugin function. The calling thread just waits for the thread to end and gets a default result back, or the thread dies unobserved. Failures in the plugin host should surface to the caller as the original exception, stack trace intact, on the thread that made the call.

Right now the method starts a separate thread that runs Application.Run with a callback context. That callback creates the scope through _scopeFactory, builds the plugin through _pluginFactory, and stores func(plugin) into invoke_result. The calling thread only does Start and Join, then returns invoke_result. The comment even says an exception from func is not caught in this method. So anything thrown inside the callback, or out of Application.Run itself, happens on the worker thread where nobody observes it. The caller either never sees it or gets default! as if the call had succeeded. Catching on the calling thread around Join does not help, because exceptions do not cross threads.

I'll wrap the scope/plugin/func block in a try/catch inside the callback and capture the exception with ExceptionDispatchInfo, so the original stack trace survives. I'll also wrap Application.Run in a try/catch. If the loop throws, that error is recorded only when nothing was captured earlier, so the first failure wins. After Join, worker_error?.Throw() rethrows on the caller. Join already orders the write before the read, just as it does for invoke_result. Catching inside the callback also lets the scope's using dispose run before capture. A test should pin down three things: the same exception type and message reach the caller when func throws, the same happens when the plugin factory throws, and a normal call still returns its result.